The layout designer control and its selection helpers use a boolean called "flag" in many places. It is a parameter on DoPropertyChange, DoClickState, SelectionPaint and SelectionGetCurrent, and it is a local in the mouse handlers and the group check. The undo helpers that walk dotted property and field paths store that path in an array called "obj". None of these names say what the value means, so a reader has to trace each use to work it out. I want every one of them given a name that states its purpose, with no change at all in behaviour.

The layout control has a generic "flag" name in about a dozen spots, and it means something different in each. In DoPropertyChange it decides whether every element is notified or only the selected ones. In DoClickState it is the Enabled value pushed onto a toolbar button. In the mouse-down handler it holds two things. One is whether OnDragLinkFrom allowed the drag. The other is whether the point hit one of the links. In the mouse-move handler it holds whether OnDragLinkTo accepted the target. In mouse-up it gathers whether anything changed and needs a RefreshGraphics. In the group-state check it records whether every selected item shares one group that is not empty. In SelectionPaint and SelectionGetCurrent it is passed through to the Selection helpers, where PaintSelection uses it to pick the Selected bitmap over Default.

The cause is only naming. The code works, but the reader has to keep re-deriving what "flag" means. The doc comment on UndoStateChanged even has to spell out "because flag is true". I give each one a name taken from its role. The DoPropertyChange parameter becomes everyElement. The DoClickState parameter becomes enabled. The drag-link results become allowed. The link hit test becomes onLink. The mouse-up accumulator becomes redraw. The group check becomes sameGroup. The selection parameter becomes itemActive, because in the Selection helpers it chooses the Selected bitmap and gates the custom move icon. I also reword the two doc comments to use the new names.

One tempting alternative is to go further and turn these booleans into enums or split the methods. I avoid that here. DoClickState, SelectionPaint and SelectionGetCurrent are protected virtual, and the custom layout overrides the latter two. Changing a signature there would break subclasses. Renaming only the parameter keeps the signatures identical for callers and for overriders. C# does not require override parameter names to match, but named arguments would resolve against the declared name, so I keep them in step.

That means the rename has to reach the other files too. In the custom layout subclass, the SelectionPaint and SelectionGetCurrent overrides and its nested PaintSelection and GetCurrent helpers change the same way. In the base Selection class, both PaintSelection overloads and GetCurrent change. In the undo property and field helpers, the "obj" array becomes "path", since it holds one entry per segment of the dotted name. It is walked forwards to read and backwards to write the copies back. Any other caller that might pass these arguments by name still needs a look, though positional calls are unaffected.

Edge cases are mostly about not changing semantics by accident. In mouse-down, two separate locals in different blocks both held "flag". They get different names now, but each stays scoped to its own block. In mouse-up, the same accumulator is set in several branches, and every assignment has to become redraw, or the refresh would be skipped. In the group check, the starting value is still computed from items[0].Group being non-empty, and the loop still compares neighbouring items.

No new behaviour needs a test. What existing tests, or a quick manual pass, should confirm is that nothing moved. Undo and redo should still notify every element. Toolbar buttons should still enable and disable. Link drags should still respect the OnDragLinkFrom and OnDragLinkTo vetoes. Mouse-up should still redraw after a rubber-band selection. Ungroup should be enabled only for a shared group that is not empty. Nested struct property and field undo should still write values back to the root. The build itself checks that the overrides still match.